Two problems appear once a round is over or the screen scale changes. When lives reach zero, the game-over bookkeeping (high score and summed score) keeps running even after the player has left play, so a round's score can probably be counted again. Separately, the top "GameMid" bar stretches past its intended right edge when the horizontal scale factor Xxishu changes. Both should behave correctly.

In Update, the block guarded by `_LifeLeft.lifeLeft <= 0` runs every frame whenever lives are gone. It updates HighestScore and relies on the sumed flag so SumScore takes the round's score once. But reSET and the end-screen ranking button clear sumed, and lives probably stay at zero outside play. So once the player is on those screens the block can add the same score again. I'm adding `&& scene1` so the block runs only while the play scene is active. That is simpler than moving the sumed reset, since those buttons rely on clearing it for the next round. I still need to check that scene1 is true for the whole frame in which lives hit zero, or the final score would be skipped.

The GameMid box starts at x = 0.22·width·Xxishu, but its width adds a full width·Xxishu. So its right edge drifts far right as Xxishu grows. I'm changing the width to 0.58·width + 0.22·width·(1 − Xxishu). The right edge then sits at 0.80 of the screen width for any Xxishu, and the width is still 0.58·width when Xxishu is 1. A check should confirm that right edge at several Xxishu values, and that the score is summed exactly once per round.